Building Modbus addresses for device commands no longer compiles. The command dictionary in a device's parameter set now gives back values that the Address constructor does not accept directly. Command tuples, both per device and per slave ID or type, must build again. Addressing behaviour has to stay exactly as it is, or device commands cannot be sent.

Two places in this class build an Address from a command looked up by name in DictionaryDeviceCommands: the per-device path and CreateCommandTuple, which takes a slaveID and a TypeId. Each then sets ModbusAddress in the initializer. The dictionary's value type has probably changed elsewhere to something broader than DeviceCommand, and the Address constructor still wants a DeviceCommand, so both calls fail to compile. I could add an Address overload for the broader type or change what the dictionary exposes. An explicit (DeviceCommand) cast at both call sites is the smallest fix, and it leaves Address and the parameter-set model alone.

The cast throws InvalidCastException if an entry is not really a DeviceCommand. That adds to the existing KeyNotFoundException for unknown names, which the comment already warns about. I still need to check that every parameter set fills this dictionary with DeviceCommand instances. I also need to look for other callers of DictionaryDeviceCommands outside this file. A test should build a tuple for a known command name and check that it carries the expected register address and the slaveID as ModbusAddress. A second test should cover the UDC gateway path, where the device's external identifier replaces its own Modbus address after construction.